Several places build per-establishment file and folder names from an account or establishment id, and each repeats its own code to replace invalid file-name characters. I want one shared rule for this, so that the outbox, kitchen tickets, local cache and fiscal files stay consistent and every id maps to a file directly in the data directory.

Right now Outbox.PathFor takes Path.GetInvalidFileNameChars, replaces each matching character in the account with '_', and puts the result into "outbox-….json" under AppPaths.DataDirectory. KitchenTicketPrinter.LedgerPathFor and LocalCache.DirectoryFor do the same with Contains, and FiscalFiles has a private Sanitize that uses Array.IndexOf. They all behave the same way, but that only holds as long as nobody edits one copy without the others. Path separators count as invalid characters, so they are replaced too, and that is what keeps the file directly in the data directory.

I'll add AppPaths.SafeName, next to DataDirectory, and use it in all four places. I'm lifting FiscalFiles.Sanitize instead of the LINQ Contains version, since the result is the same. That makes PathFor a single expression, and the file prefixes stay as they are. A test should check that an id containing a separator such as '/' gives a file whose parent is DataDirectory. It should also check that ordinary ids keep the same paths as before, so queues that are already saved are still found.